When I update an entity that references another entity, such as a file exception history pointing at its file, the referenced entity's default update-ignored properties are not respected. A changed file `Path` gets written back through the history update, although a direct file update keeps the stored path. Defaults should follow each entity's own type wherever it sits in the graph, while other changes like the hash still save.

In `AlteredDataEntityRepository`, the update walks the tracked entries and, for each one, picks the properties to ignore. It does this by calling `DefaultDbContext.HasDefaultUpdateIgnorance<TItem>`. That lookup is keyed by the generic type argument rather than by the entry being processed. So when a `FileExceptionHistory` is updated, a related `File` entry is probably judged by the history's defaults, not the file's own. The file's protected `Path` then gets marked modified and persisted. The entry already carries its runtime type in `entry.Metadata.ClrType`, so I'll look that type up directly in `RepositoryExtensions.EntityUpdateIgnoranceDictionary`. I'm not using the generic helper because it can only answer for a compile-time type. This needs a using for the extensions namespace. The rest of the expression stays as it is. Defaults still apply only when `DefaultPropertyIgnoranceEnabled` is on. When there is no default list, it falls back to the caller's `PropertiesToIgnore`, and the union logic is untouched.

The test should create a file with a path and hash, then create a history for it. Next it changes both the path and the hash on the file, attaches the file as `history.File`, and updates only the history. Reading the file back must show the original path and the new hash. That proves the file's defaults apply per entry and that nothing else on the entry is dropped. The test aliases the model as `DataFile` so it doesn't collide with `System.IO.File`.